Rescheduling an Android local notification under an id that is already in use first issues a separate cancel to the phone's notification service. The service already replaces a notification scheduled again under the same id, so rescheduling should rely on that and make one call.

Right now Schedule works out fireTime with NotificationManager.GetDateInNotificationHourRange from DateTime.Now plus data.delay. It then calls PhoneNotifications.Cancel with the cast uniqueId, and only after that PhoneNotifications.Schedule with the same id. Because the service replaces a notification scheduled again under the same id, the cancel adds nothing. It also means two calls to the service per schedule, and it probably affects a notification of that id that is already showing. I'll drop the cancel and keep the single Schedule call. I'll reword the class summary so it says the replacement comes from the service, keyed by NotificationUniqueID, and note in the empty Init that no setup is needed.

It is worth checking whether other platform schedulers or callers copy the cancel-then-schedule pattern. A test should pin down that scheduling the same uniqueId twice results in one Schedule call per request, with no Cancel, and that fireTime still lands inside the allowed hours.